The RX eye capture does not reliably centre on the eye. The closed edges are found wrongly, and the row offset depends on the sign of the phase the capture starts from. Captures should place the eye's centre on a fixed row wherever it lies, with a test that guards this.

In the capture code, the edge searches around `saved` test the raw `value` against `nLimit` instead of the ratio `per`. The search below the centre also breaks only when `j > saved`, which probably never holds while it walks down. After it, `n` is reset only when `dacStart == saved - 32` exactly. The row offset `m_nCenter` is set only while it is zero and `n` is negative, so the rows shift whenever the range starts at a non-negative phase. I will compare `per` in both searches, break on `j < saved` below the centre, and reset `n` when `dacStart < saved - 32`. `m_nCenter` will be set from the first `n`, so rows always run 0 to 48.

The test captures lane 0, whose eye sits at phase -4 between closed edges at -16 and 8. It asserts that the progress text reads "Done" and that -4 plus `m_nCenter` equals row 32. While I am here, I will dispose the brushes and graphics objects that are currently leaked.